Several local variables in the dispatch, eidolon and ranking code have generic names such as num, temp, temp2 and flag. Readers have to trace each one to learn what it holds. In this file, the count of dispatch slots the player's VIP level unlocks is just called num. We want descriptive names so the code reads clearly, and behaviour must not change at all.

In the method that builds the bottom table, the result of GetCanDispatchEidolonNum is stored in a local num. That same num is compared with i + 1 to decide isFirst, and it is also passed on to itemC.Init. Inside GetCanDispatchEidolonNum there is a second, unrelated num, which is the running tally of vipOpenList entries whose required level is at or below the player's VIP level. With two different variables both called num, it is easy to read them as one and the same. I'll rename the caller's variable to canDispatchNum, since it is the number of slots the player can dispatch into. The accumulator inside the helper becomes count. The helper already has a descriptive name, so the local only needs to say it is counting.

This is a pure rename. The condition i + 1 > canDispatchNum, the arguments passed to Init, and the loop over listJson all stay the same. I'm applying the same treatment to other files with temp-style names (flag becomes isFirst, temp becomes rankJson, expTypeInfo, team1Ids and so on). There is no new logic to test. A compile plus a quick check that the first canDispatchNum items still get isFirst = true is enough.